The order box code-behind still uses meaningless local names such as result, num2, str, str2 and str3 in the cover-lock and cover-unlock click handlers, in the DoCoverLock and DoCoverQty query code, and in the price-click handler. Readers have to trace each variable back to work out whether it holds a volume, a maximum, a query name, a clicked price or an order-type tag. These locals should carry descriptive names. Behaviour must stay exactly the same: the validation rules, the values sent to GeneralQuery, the log text and which price box gets filled.

The lock and unlock click handlers each parse textBox_volume into a local called result. They parse the matching maximum box, textBox_MaxLockvolume or textBox_MaxUnLockvolume, into num2. They then refuse the request when result is zero or less, or when the maximum box parses and result is greater than num2. Otherwise they call DoCoverLock with "1" or "0" and result. The comments already describe these values as the volume and the maximum, so the names result and num2 only make the reader do the translation again. I rename them to volume and maxVolume.

In DoCoverLock and DoCoverQty, str3 holds the literal "COVER_LOCK" or "COVER_QTY". That local goes to GeneralQuery as the query name, and the log line right after it even prints "queryName=" before it. So queryName is the obvious choice, and it makes the log string and the variable agree. masks and param already have usable names, and I leave them alone.

In the price-click handler, str is the Tag of the clicked Border and str2 is the Tag of the selected ComboBoxItem in combobox_OrderType. The condition compares str2 against "3", "4", "300", "400", "7" and "8" to decide between textBox_stopPrice and textBox_price. I call them clickedPrice and orderTypeTag. The second name keeps it clear that the value is a string tag and not a parsed enum.

I thought about going further and tidying the logic while I'm here. The maximum box is parsed twice into the same variable. The order-type condition has redundant nested parentheses and could be a set lookup. I'm deliberately not touching either. The double TryParse is what the comment describes: the first call's outcome is ignored, and the second call's return value gates the maximum check, so an empty or non-numeric maximum means no limit. Folding the two calls together changes nothing observable, but it invites a mistake in a change that is meant to be purely mechanical. The same goes for reshaping the boolean expression. Keeping this a rename-only change keeps it easy to review.

All of these are method-local variables, so nothing outside their methods can refer to them. I only need to make sure every use inside each method is updated, including the out arguments of all three TryParse calls and the DoCoverLock call in the else branch. None of the new names can collide with an existing local or parameter in the same method. The parameters Volumn and ActionType in DoCoverLock have different spellings, and I'm leaving Volumn's spelling as it is, since renaming a parameter reaches beyond local scope. The concatenated log strings must still come out byte-for-byte the same, because only the variable changes, not the literal text around it.

A test or a manual check should confirm that behaviour is unchanged in each case. A volume of zero or a negative volume is refused. A volume above a numeric maximum is refused. A volume with an empty or non-numeric maximum is accepted and sent. Lock sends "1" and unlock sends "0", each with the entered volume. The COVER_LOCK and COVER_QTY queries go out with the same param and account mask as before, and the logged text matches. Clicking a price with order type 3, 4, 300, 400, 7 or 8 fills the stop-price box, and any other type fills the price box.